The ImportExport SOAP client for Spira offers async versions of its operations, but their completion notifications are broken. When an operation such as Task_Create, the DataMapping retrieve/add/remove calls, CustomProperty_RetrieveProjectProperties or System_GetProductVersion finishes, the completion callback tries to raise members with short, unclear names like bd, be and bo. It never reaches the public events that callers subscribe to, so the class does not build cleanly and no subscriber is notified. Each operation's completion callback should raise its matching public …Completed event (for example Task_CreateCompleted), so async callers of the plug-in receive their results.

Each private On<Operation>OperationCompleted method in this part of ImportExport follows the same shape. It checks whether a member is non-null, casts the argument to InvokeCompletedEventArgs, and invokes that member with a freshly built event-args object. The members it checks and invokes are bd through bo. The names are unclear and they do not line up with any of the descriptive completion events. Consumers of a SOAP proxy subscribe to events named after the operation, such as DataMapping_RetrieveUserMappingsCompleted. Because the callbacks point at unrelated members, either nothing declares bd…bo and the class does not compile, or a subscriber's handler is simply never called.

The declaration side is being filled in alongside this: another part of the class gains public events such as Task_CreateCompleted, the DataMapping_* completed events and Project_*/TestSet_*/Task_* completed events. The fix here is to make each callback test and raise the event that matches its own operation. OnTask_CreateOperationCompleted raises Task_CreateCompleted. OnDataMapping_RetrieveFieldValueMappingsOperationCompleted raises DataMapping_RetrieveFieldValueMappingsCompleted. The same holds down to OnSystem_GetProductVersionOperationCompleted, which raises System_GetProductVersionCompleted. This keeps the standard proxy convention, where the callback name and the event name share the operation name, so anyone reading or regenerating the proxy sees what fires when.

I could instead declare private delegate fields called bd, be and so on and leave the callbacks alone. That would only hide the problem. Subscribers attach to the public events by name, and a private field with an unrelated name would never hold their handlers. Renaming the references in the callbacks is the only option that actually routes results to callers.

The event-args types stay exactly as they are. Operations that return data still build their specific CompletedEventArgs from invokeArgs.Results, Error, Cancelled and UserState. DataMapping_AddUserMappings, DataMapping_AddArtifactMappings and DataMapping_RemoveArtifactMappings return nothing, so they keep raising a plain System.ComponentModel.AsyncCompletedEventArgs without Results. The null check stays too, so an operation that completes with no subscriber is still a no-op and does not throw. Each event's delegate type must accept the args class the callback builds. That is worth checking for the three void operations, whose handler types probably take AsyncCompletedEventArgs.

Other parts of the class have the same defect and are changing in the same way. The TestRun and System_GetServerDateTime callbacks refer to ee, ef, eg, eh and ei, and move to TestRun_RetrieveByIdCompleted, TestRun_SaveCompleted, System_GetServerDateTimeCompleted and so on. The supporting delegate and EventArgs classes, such as those for TestCase_RetrieveByReleaseId, are also being added. I still need to confirm that every event name I use here is declared exactly once with the right handler type. The visible declarations run through DataMapping_RetrieveArtifactMappingsCompleted, so DataMapping_AddArtifactMappingsCompleted, DataMapping_RemoveArtifactMappingsCompleted, CustomProperty_RetrieveProjectPropertiesCompleted and System_GetProductVersionCompleted need a look. Any leftover references to the old two-letter names elsewhere in the project also need a search.

The first check is that the project builds. Beyond that, a test should pin down the behaviour. Subscribe to one result-bearing event, for example Task_CreateCompleted, and drive its completion callback with a known InvokeCompletedEventArgs. Assert that the handler runs once, with the proxy as sender, the expected Result and the same UserState. For one void operation, assert that the handler receives the Error and Cancelled values it was given. Completing an operation with no subscriber should not throw. Finally, since each callback carries its own hand-typed event name, a check per operation that the right event fires would catch a wrong pairing.